The store prices in the menu script sit in fields named goldCost1, goldCost2 and goldCost3, and the cached grenade count is called tempGrenades. Nothing in these names says which item each price belongs to, so a reader has to match the numbers against the doc comment and the purchase handlers to find out which cost gates which button. The cache is also not temporary at all: it holds the last grenade count written to the label. The fields should be renamed so that each one says what it holds. Prices and store behaviour must not change.

Right now the class declares four ints on one line: goldCost1, goldCost2 and goldCost3, all set to the prices 15, 15 and 10, plus tempGrenades. The doc comment above them is the only thing that maps the numbers to items: piercing rounds, explosive rounds, and one grenade, in that order. In the input handling, the "Piercing Rounds" handler checks and deducts goldCost1, "Explosive Rounds" uses goldCost2, and "Grenade" uses goldCost3. tempGrenades is set to controller.grenades during setup. Update compares it with controller.grenades so that grenadeText is only rewritten when the count changes.

The trouble is readability, not behaviour. The two round prices are both 15, so a swap between goldCost1 and goldCost2 would never show up in play. A later price change could easily land on the wrong item. "temp" also hides the fact that the field lasts for the whole life of the object and is the label's last shown value.

I'll rename them piercingRoundsCost, explosiveRoundsCost and grenadeCost, and call the cache shownGrenades. The code suggests some other options. I could pull the prices into a serialized struct or make them const. I could also drop the cache and rewrite the text every frame. Each of those changes more than names. Making them const or changing their access level would change Inspector exposure or serialization, and dropping the cache changes Update's work. A plain rename keeps the single declaration line, the initial values and the private default access. Being private, they probably don't show in the Inspector, so scene data shouldn't lose values through the rename. Still, I should check that no scene or prefab relies on serialized names here.

For edge cases, the rename has to be complete and one-to-one. Each handler uses its cost in both the affordability check and the deduction. Each handler also compares against it in the not-enough-gold branch that turns on notEnoughGold. All three uses in a handler must map to the same new name. Getting the mapping wrong would compile fine but charge the wrong price, so I'll match each one against the button name. The shownGrenades cache is also seeded once during setup and then read and written in Update. All three places must move together, or the label will refresh every frame or never.

I also update the doc comment so it names shownGrenades rather than the old field. The existing comments about the rounds being mutually exclusive and the fixed "/3" text against maxGrenades still hold and stay as they are. No other file refers to these fields, since they are private to the class. A quick search for the old names should come up empty once I'm done.

A test should check that the piercing and explosive purchases each take 15 gold and the grenade takes 10. A purchase should be refused with notEnoughGold shown when gold is below that item's price. A grenade bought when controller.grenades is below controller.maxGrenades should raise the count and update the label to the new count followed by "/3". Changing controller.grenades from elsewhere should still refresh grenadeText on the next Update.